The `InvalidMetadata` method on the key full-package validator takes its check result as a parameter named `crr`. That name says nothing, so callers and readers have to guess what it holds. Rename it to something self-describing in both the interface and its implementation.

Today the interface declares `InvalidMetadata(file, invalidParamsMessage, errorsMessage, recomendationMessage, CheckRuleResult crr)`. The implementation uses the same name and copies it into the `CheckResult` property of the `Item` it builds. The abbreviation is unclear. It is also inconsistent with the fully spelled-out names of the other parameters. `checkResult` matches the property it feeds, so that is the name I'll use. I am leaving `recomendationMessage` misspelled, because fixing it too would widen the rename beyond this one parameter.

The rename has to land in the interface and the implementing class together. It changes nothing at runtime, since C# binds positional arguments by order. Callers that pass this argument by name (`crr:`) would break, though, so I still need to search the project for named-argument uses and any mocks or test doubles that reference the old name. There is no behaviour to pin down with a test. A build plus the existing tests passing should be enough.